The AudioManager's audio coroutines are harder to read than they should be. PlayAudioAsync takes a parameter with a misspelled name ("clicpName"). The speech helpers name their completion callback with the single letter "k", which says nothing about when it fires. The sentence-speaking and clip-playing routines also carry leftover local variables that only copy or hold values for one line. I want these cleaned up so the code says what it means, with no change in behaviour. Callers that pass the callback by position must keep working exactly as they do today.

Today PlayAudioAsync(string clicpName) loads a clip and waits on PlayAndUnloadWormAudio. SpeakSentence_Async loads an AudioClip from the bundle. If the clip is non-null it starts PlayFromClip_Async, stores the Coroutine in co1 and yields it. Otherwise it does the same with SpeakUsingTTS_Async, stored in co2. PlayFromClip_Async copies its clip argument into loadedWav and waits while that is still loading. It then plays it on audioSource_Speak, waits until playback ends, and invokes the optional callback k. SpeakUsingTTS_Async waits for audioSource_Speak to go idle and then speaks. It waits until tts.isSpeaking() is false and likewise calls k. None of this is wrong, but the typo, the one-letter callback name and the throwaway locals make the intent murky.

My plan is to rename clicpName to clipName and rename k to onFinished in both methods. I will yield StartCoroutine(...) directly instead of going through co1 and co2, and use clip directly in place of loadedWav. Yielding the Coroutine returned by StartCoroutine inline is the same as storing it first. Reading clip instead of an alias of it changes nothing. I am deliberately not restructuring further, for example merging the wait loops or changing WaitForEndOfFrame to null yields. That would alter timing, and this task is purely about naming.

The one real risk is the parameter rename itself. Renaming doesn't affect positional callers. Any caller that uses a named argument, such as k: or clicpName:, would stop compiling. Before committing I need to search the project for named-argument uses of these methods, since other files probably call SpeakUsingTTS_Async and PlayFromClip_Async. The default of null for the callback stays the same, and so does the isSqueaky default, so optional-argument call sites keep resolving identically.

For testing, the behaviour to pin down is unchanged. SpeakSentence_Async should play the bundle clip when one exists and fall back to TTS otherwise, and should not finish until playback ends. The onFinished callback should fire exactly once after audio stops, and a null callback should cause no error.